When the client loads the command data file from the remote server, the resulting text is wrong. It is the name of the byte array type, not the file's contents. Because of this, the search for "native" entries finds nothing, and the native files the command refers to are never picked up. The client should read the actual text of the file.

At present, `m_server.RemoteServer.LoadFile(...)` is called and `.ToString()` is applied to its result. Since `LoadFile` returns the raw file bytes, I'm replacing that with a decode of the return value. On an array, `ToString()` gives only the type name, so `cmdFile` never holds the command text. The `nativeRx` regex that follows is meant to find `native "..." "..." N` lines, and it can never match. That silently drops the native file handling.

The fix is to turn the bytes into a string with `System.Text.Encoding.Default.GetString`. I'm using the default code page rather than UTF-8 because the command files are probably written by Windows-side tools in the system ANSI encoding, and a UTF-8 decode could mangle non-ASCII paths. Other `LoadFile(...).ToString()` calls elsewhere probably have the same fault and need a look. A test should load a command file that contains a native entry and assert that the regex finds the expected file names.